The generated VB script code for glass-based values is wrong in the three branches that loop over glass panes: all windows in m_Common.Windows, the winPMC containing unit, and the subPMC containing unit. The generated loop overwrites fVal on each pass, so the result is the value for the last glass pane only. The result should be the total across every pane. Otherwise any window with several glass units gets an understated figure.

In these three branches the generator first emits "fVal = 0.0F" and then emits a For Each over the glass collection. In the all-windows case that loop sits inside a For Each over m_Common.Windows. The loop body is emitted as "fVal = " followed by strCall and the window/glass arguments. Each pass therefore replaces fVal, which leaves the zero initialisation pointless and throws away every pane except the last one visited. Resetting fVal before the loop only makes sense if the loop accumulates into it, so the intent is clearly a sum. The fix is to emit "fVal += " in each of the three body lines. The rest of each emitted line stays the same: strCall, VAR_PMC_WIN or VAR_PMC_SUBUNIT, and the ".ContainingUnit, tmpGlass)" tail.

VB.NET accepts "+=" on a Single, so no other generated statement needs to change. The accumulation happens in the generated text, not in the generator's own C# arithmetic. I should still check whether other branches in this generator use the same init-then-loop pattern with plain assignment, because they would have the same bug. A test should generate the script for each of the three cases and assert that the loop body contains "fVal +=". Ideally it would also run the generated script on a unit with two or more glass panes and check that the value equals the sum of the per-pane values. A case with no glass should still give 0.